The level's truck loads its saved file under its GameObject name, not under the garage save name. So a Volvo bought, painted and given chrome rims in the garage does not show that skin or those rims in the level. The level's truck should be the garage's first Volvo, tT380, and look the way it was fitted out.

Today MyGameManager looks up vehicle files by the profile's GameObject name, and the test harness sets SaveLoadName to truck.name. The level's truck and the garage's own vehicles therefore write and read different files. Whatever the garage saves for the first Volvo never reaches the truck you drive. The fix is to key every file load, and every fresh file's saveLoadName, on VehicleProfiles.SaveLoadName. The harness should then register the test truck as garage vehicle 0 rather than hand it its object name, and give it the attachment slots the garage trucks have. I prefer this to renaming the GameObject, because object paths like "SemiTruck_PeterBilt579/Body" are used across the tests.

In these tests the truck is no longer called by its object name when its file is read. Fuel and dirt saves are read back through LoadVehicleFile("tT380"), and the mileage test elsewhere does the same. Registering the garage vehicles probably changes the quick-job lists and bay strings (tT459 in place of BoxTruck), so those expectations need updating. A new test should buy, paint and fit out a Volvo, reboot, and check that the rims and skin colour show on the level's truck.